Several test classes each carry their own copy of the same two checks: a fractional slave count (such as 2.5) is refused on Return and on leaving the box with the window's lock freed, and a remote's show-places value is refused when its set-places box holds no number. The copies have drifted. Some confirm that nothing is written to the device and others do not, and some match the exact message while others match part of it. Every window should get the same, stricter check, so that a refused value is never silently written.

Today this test class has its own static FractionalSlaveCount helper. It enters "2.5" into Tb_ControllerSettings_NumberOfSlave through Enter, which raises KeyDown with Keys.Enter. It asserts the exact text "Number of slave: Only number (0 -> 255)" and that the lock is free. It then sets the text again, raises Leave, and asserts the message now appears twice. It never checks the device log, so a window that showed the message and still wrote the bad slave count would pass. A shared helper, Id0092And0509Windows.FractionalSlaveCountFreesLock, already exists. It takes the events to raise, clears the message list before each one, checks the message for each event and the lock, and at the end asserts that nothing matching "write 28" was logged. Another class calls its own IdF0Windows.FractionalSlaveCountFreesLock for the same check.

I want one version, and the shared one is the better base. It is parameterised by event name, and it is the only one that also checks the device. I will delete the local helper and call the shared one with "KeyDown" and "Leave" in every window test here. That covers FC091, the FC010 group, FC013 and the rest. The IdF0Windows callers in the other class switch to it as well.

The catch is the device assertion. "No write 28 logged at all" only holds if nothing earlier in the test touched that register. Many of these windows run ParityNoneAfterEven, parity and reload steps, or sensor correction before the slave count check. I have not confirmed that none of them writes register 28. Rather than reorder tests or weaken the check, I will have the helper count the "write 28" entries on entry and assert the count is unchanged at the end. That still pins down the real property, that the refused value writes nothing. It no longer depends on what the window did before.

Moving over trades some strictness. The local helper matched the full message including the "Number of slave:" prefix, while the shared helper only asserts that a message contains "Only number (0 -> 255)". Because the shared helper clears the list before each event, each event must produce its own message, which covers what the cumulative count of two checked. The loss of the prefix is minor next to gaining the write check. I still need to confirm the shared helper sends Return and not a bare KeyDown, since the local version used KeyEventArgs(Keys.Enter).

The show-places check has the same duplication. The UI test class has a private ShowPlaceWithEmptySetPlaceFreesLock that blanks Tb_Rem2_SetPlace and loops over Return and leaving the box. UIWindows already has ShowPlaceWithBadSetPlaceFreesLock, which takes the remote name and puts "abc" in the set-places box. I will make that one internal, delete the private copy, and call it with "Rem2". Text that is not a number should exercise the same refusal path as an empty box. Its message check still needs a look to confirm it matches the "Only number (0 -> 2)" that the old copy expected.

After the change, each window's test should still fail if a fractional slave count or a bad set-places value leaves the lock held. The slave count test should also fail if the refused value adds a "write 28" entry, whatever the window logged earlier. Every window that called one of the removed helpers needs to keep that coverage through the shared ones.